Several game rules drift from what designers expect. A wave group spawns its key-time-0 waves on the first frame even while time is frozen. When a group loops, the key-time-0 waves of the next pass never appear. The default bubble level can be set one past the last entry in the bubble data. A timer's elapsed time reports the wrong quantity. There is also no timer that bounces back and forth. The rule tests should cover each of these behaviours, plus the settled radius of a bubble's outline, so they cannot quietly regress.

The wave test in RuleTests builds one group with a key-time-1 wave and a reused key-time-0 wave. It then checks enemy counts at a few frame offsets. That covers neither the frozen-time case nor the looping case. Today the Waves update treats `mElapsedTime == 0` as "first frame" and spawns the key-0 waves right away, whether or not time moved. On a loop pass it only subtracts `mActiveWavesLastTime` from the elapsed time. Elapsed time is then no longer zero, so key-0 waves of the next pass are skipped. I'll make the first-frame check also require `0 < Time.deltaTime`. On a loop I'll call `makeWave` for key time 0 with the leftover elapsed time, so the next pass begins like the first one.

In the test I add a third, non-reused key-0 wave so the loop respawn becomes visible. I set `Time.timeScale` to 0, make the waves, wait a few frames and assert the count hasn't moved. Then I restore the time scale. All the later expected counts rise because of the extra wave and the respawn. At the 1-second mark the key-1 wave and the second pass's key-0 wave both arrive, but the reused wave should not come back. I believe `makeWave` already skips reused waves, but that still needs a look. The counts I assert depend on how many enemies each prefab holds, so I'll keep them tied to those specific prefabs.

For bubbles, `setDefaultBubbleLevel` clamps to `BubbleData.Length`, one past the last index. `addDefaultBubbleLevel` stops at the last index, so the two disagree. Setting 99 currently yields 7. It should yield 6, the last index, so I'll clamp to `Length - 1` and update the assertion. While the test holds a fresh level-1 bubble, I'll also let it settle for 120 frames. Then I check that the rim vertices of its mesh, skipping the first vertex, average a radius between 0.45 and 0.55. That catches an outline that grows or collapses over time. The exact mesh layout with a centre vertex first is something I'm relying on and should confirm.

In GameTimer, `elapsedTime` returns `limitTime - leftTime`. Judging by `timeRate = leftTime / limitTime`, `leftTime` already is the time that has passed. So that subtraction gives the remaining time instead. Returning `leftTime` directly fixes it. After 0.8 s on a 0.5 s NORMAL timer it should read 0.5, since the rate is already pinned at 1. I'll also pin ONE_SHOT's `timeRate` to 1 once it fires, so it doesn't report a stale fraction.

The ping-pong type runs up to the limit and then back down. It clamps `leftTime` to the range, reports time-up at whichever end it is heading for, and then flips direction. `ResetTime` must reset the direction to upward, or a reused timer would start backwards. I'm assuming the time advance elsewhere honours that direction flag, so I'll confirm it.

With four 0.2 s frames on a 0.5 s timer, I expect time-up only on the third frame. That is where 0.6 s clamps to the top and the direction flips. On the fourth frame it should have come down to 0.3, a rate of 0.6. The test adds it beside the existing timer types, asserting the same false/false/true/false pattern and that final rate. It also checks `elapsedTime` on the normal timer. This pins both the edge turnaround and that the clamp doesn't swallow the step after the bounce.